In the hourly link-wait report, a wait that runs across more than one hour boundary is counted wrongly. Only the part up to the first boundary and the part after the last one show up. Any whole hour in the middle gets none of that wait. Long waits should be split at every hour they cross, so that each hour's total matches the time actually spent waiting in it.

The loop walks hour boundaries from startTime and, for each direction, looks up a wait in upStreamList or downStreamList that straddles tmpTime. It appends pieces to that same list so the per-hour filter, which keeps only waits wholly inside one hour, can count both sides. The original record stays in the list. Take a wait from 10:30 to 12:30. At 11:00 FirstOrDefault finds the original and splits it, leaving a remainder that starts at 11:00. At 12:00 FirstOrDefault again returns the original, because it still straddles 12:00 and comes first in the list. It never reaches the remainder. The piece ending at 12:00 therefore starts at 10:30, still spans 11:00, and is never counted, so the 11:00–12:00 hour loses that wait.

Since new pieces are appended, the most recently added straddler is the remainder from the previous boundary. Switching both lookups to LastOrDefault makes each boundary split that remainder, so a wait of any length is cut into clean hourly pieces. I'll update the comment to match. This still picks one straddling record per boundary and direction, as before. Whether two separate waits in one direction can ever straddle the same boundary needs a look. A test should cover a wait spanning three or more hours in each direction and check that every hour's total equals its exact overlap with the wait. It should also check that a wait crossing a single boundary is still split correctly.